Two client tests each carry their own copy of the same scaffolding: run code on an STA window thread, periodically note and close any forms that open, wait up to a minute, and surface any exception. The duplicated copies make the tests long and let them drift apart. Both tests should share one helper for this, keeping their current behaviour and assertions.

The licence start test builds a thread by hand. On it, a WinForms timer with a 200 ms interval collects the caption of every open form and closes it. The thread then invokes the client assembly's entry point, and the test asserts that the thread joins within 60000 ms and that no exception was caught. The template import test has the same structure. It differs in the form type it filters on (FrmModalMsgBox), the text it records (lblMessage.Text), the work it runs and the name in its timeout message. I want to pull this into one static helper that is generic over the form type. It takes a name for the timeout message, the job as an Action and a selector for the noted text, and it returns the list.

A general Form filter through OfType<Form> matches the old Cast<Form> behaviour for the start test. It relies on Application.OpenForms holding only Form instances, which it does. The helper has to keep the join and null-failure assertions inside itself so neither caller loses coverage. The timeout message should read "the start did not end" and "the import did not end" by passing the name. Both files then drop the usings they no longer need: System, Linq and Threading here, plus Forms, Linq, Threading and TalroVel.MiForms in the import test. The existing assertion that captions equal exactly "Mi-Forms" pins down that the behaviour is unchanged.